An objective tooltip can show stale state. After a progress objective finishes and a plain objective follows before the tooltip fully hides, the old progress objective is still read. Its completion can also fire twice. Distance checks keep using whichever camera was active at Start. Each shown objective should display its own fresh state.

Right now, Show assigns ProgressObjective only when the incoming objective is an IProgressObjective. The old comment says it is cleared only in ForceHide. Suppose a progress objective completes and its hide is cancelled or still running when a non-progress objective shows. The earlier progress objective then lingers and is still read, so the fill can jump away from zero. The fix is to assign ProgressObjective on every Show from the as-cast, which gives null for a non-progress objective. I prefer this over clearing it in more hide paths, because Show is the one place every new objective passes through. The camera has the same stale-cache problem: Start caches _activeCameraTransform once. I re-read it from PlayerViewsManager on each Show and keep the Start assignment as the initial value.

OnCompleted can also run a second time for the same objective. That would replay the completion clip and set the fill back to 1, so I return early when _isCompleted is already set. The sibling tooltip class needs the same three edits. A test should complete a progress objective, show look objectives straight away, and check that the fill reads 0. It should also check that the look check follows the moved active camera.